The code that throws InternalOperationException passes bare numeric error codes such as 7896, so nobody reading it can tell what error is meant. The throw sites should name the error they report, so the code is easier to read and audit and the values cannot drift between files.

In this file, two methods check whether mgeinfo is null. When it is, each one logs the IDPMMANAGERINFO_NULL warning, builds an InternalOperationException with the literal 7896, logs the error code and message joined by SPLITCOLON, and throws. The null-command check and the Pack guard in the command classes use the same 7896 for a null or invalid argument. The connection code uses other bare numbers for socket, common, protocol and server-API failures. Across the project this is scattered magic numbers.

I am replacing 7896 with DpmWebErrorCode.ERR_INVALIDPARAMETER in both places. The other files get the same treatment, so every call site reads the same way, instead of adding local constants file by file. This only works if ERR_INVALIDPARAMETER resolves to exactly 7896, and the constructor probably needs to accept the enum or an int-convertible constant. I still need to check how DpmWebErrorCode is defined. A test should pass a null mgeinfo and assert that the thrown exception's Error.ErrorCode is still 7896.